The nested helper that builds the visual states for this control template is hard to read and maintain. Its class, its methods and its reference back to the owning template all have short, meaningless names, so a reader cannot tell which method sets up which state or group without reading its body. Give these members descriptive names that say what each one builds: the Disabled, Focused, PointerFocused and Unfocused states and the CommonStates and FocusStates groups. Runtime behaviour must stay exactly the same. The sibling template helpers are getting the same treatment, so naming should stay consistent across them.

Right now the nested class `hv` inside `__ResDicΞ21_StyΞ2_Set_ValΞ0_ConTem` holds six small methods, `dsf` through `dsk`. Each takes a `VisualState` or `VisualStateGroup`, registers it by name in `drc.__nameScope`, and stores it on `__that` under the matching property. `dsf`, `dsh` and `dsj` also call `MarkupHelper.SetVisualStateLazy` with a lambda. That lambda sets the x:Name and adds opacity setters against `drc._HoverOverlaySubject`, `drc._FocusedOverlaySubject` and `drc._GridRootSubject`. Disabled drops both overlays to 0 and the grid root to 0.38. Focused sets the focused overlay to 1. Unfocused sets it back to 0. `dsi` (PointerFocused) and the two group methods only register and assign.

Nothing here is broken. The trouble is that the names carry no meaning. `dsf` versus `dsh` tells a reader nothing, and `drc` hides the fact that the field points at the owning template instance. Anyone tracing why a control looks wrong when disabled has to open every method to find the right one. The sibling files are being cleaned up the same way: `hn` becomes `BuildScope`, `dpe` becomes `owner`, and `dpr`/`dps`/… become `ApplyHoverOverlay`/`ApplyFocusedOverlay`/…. So this helper should follow the same pattern.

I'll rename the class to `VisualStatesScope` and name each method for what it builds: `BuildDisabledState`, `BuildCommonStatesGroup`, `BuildFocusedState`, `BuildPointerFocusedState`, `BuildUnfocusedState` and `BuildFocusStatesGroup`. I'll rename `drc` to `owner` to match the sibling helpers. I considered pulling the repeated register-and-assign lines into a shared helper, but that would change the structure. The task is readability with identical behaviour, so a pure rename keeps the risk near zero and keeps the review easy. I'll name the class after what it contains rather than reusing `BuildScope`. I still need to check that no other partial part of this outer class already declares a nested type with the chosen name.

A rename here does not finish the job. The field declaration for `drc` is probably in another partial part of this nested class, and it has to become `owner` as well. The code that creates the `hv` instance, assigns the field, and passes `dsf`…`dsk` as delegates also needs a look, most likely a `Build` method on the outer class, as in the sibling template. Every one of those references must move to the new names, or the project won't compile. `__that` keeps its name, because the siblings keep it too.

One subtle spot is the lazy lambdas. They capture the field through the helper instance, not a local copy. Renaming the field therefore changes only the identifier, not when the value is read. The string literals passed to `RegisterName` and `SetXName`, the property paths ("Opacity"), and the setter values must all stay exactly as they are, because templates and `VisualStateManager` look states up by those strings.

A test should materialize this template and pin down the results. The name scope should resolve "Disabled", "CommonStates", "Focused", "PointerFocused", "Unfocused" and "FocusStates" to the expected objects. Going to Disabled should set the hover and focused overlays to opacity 0 and the grid root to 0.38. Focused and Unfocused should toggle the focused overlay between 1 and 0. If that test passes both before and after the rename, behaviour is unchanged, and a clean build confirms no stale references remain.